The profile test for kept videos only checks that pressing "watch" sets the replay flag and selects the invite room. It never checks that the replay actually plays the recorded battle or that the player ends up back where they started. A replay could load nothing, show an empty board, or leave the player stranded, and the test would still pass. The test should prove that watching a kept video replays the battle's real content in the level, and that when the replay ends the player is back on their profile.

Today `LoseABattle` has the returning guest lose an invited fight through `RawClient.Fight`. When asked, it also sends the save-video request for that table. The battle itself has no content, though: the loser just gives up right after the game starts. So the replay has nothing to show. The watch test waits for `replay.GetInstance().isreplay` and then asserts the same flag a second time, which adds nothing, and then checks `RoomChooseMgr.Instance.CurRoom.id`. None of that covers what the player sees or where the client goes after the replay.

To give the recording something to check, the loser needs to act during the game before giving up. I am adding an optional lane argument to `Fight`, defaulting to 0 so existing callers are unaffected. When it is set, the loser sends a set-down-sheep request for that lane after `gameStartBDC` and before the give-up request. `LoseABattle` passes lane 3 only when `keepVideo` is true, so the no-video path stays exactly as it is. I prefer this over a separate helper because `Fight` already owns the order of load, start and give-up, and the sheep has to fit inside that order.

After the watch click and the room check, the test waits until `sheep.sheepList` holds a sheep with the player's own `userId` on `ListId` 3. While that sheep is present, it asserts the current view's scene is "level". That proves the replay is playing the recorded move, not merely that the flag was set. It then waits until the replay flag clears and the scene is "start", and asserts the current view is `UserInfoViewHandler.PrefabName`. That pins down the return to the profile, not to some other start-scene view. I am dropping the duplicate `isreplay` assertion and renaming the test to match what it now covers.